The bowling test's end-of-innings check confirms the total score and the runs needed to win, but it never checks the overs bowled or the two batsmen at the crease. A regression in those labels would pass unnoticed. Extend the check to cover them.

The bowling test currently asserts the score label, the "need N runs to win the match" text, the SecIng flag, and that no error lines were logged. The chart's overs, striker and non-striker labels go unchecked. Until the scene setup binds them, they are probably just the chart's own placeholder objects. Now the setup gives the computer's eleven players the names "Batsman 1" to "Batsman 11". It also points the chart's overs, name, ball and run references at the bowler's ScoreB_Balls_UI and at the computer side's batsman labels, so the chart shows the match's own values.

I am adding a single assertion that joins the seven label texts with "|" and compares them to one expected string. When it fails, the message then shows every field at once, which reads better than seven separate asserts. The expected value is "2|Batsman 7|(1)|0*|Batsman 5|(3)|5*". That pins down which batsmen are in, their ball counts in brackets, and their runs with the not-out star. No bowler name is checked, because no script here names the bowler.